When the velocity result for an epsilonized node falls back to the basic velocity broker, it comes back for the wrong time step. This happens because the time step is translated to a hydraulic index twice. The fallback should report the velocity for the time step the caller actually asked for, so that values match the other result brokers.

In this GetValue, timeStep is first overwritten with the index from GetTranslatedHydraulicTimeStepIndex. That index is then handed to the "BasicVelocityResults" broker when the node has to be read from the system results. That broker translates the step it receives again, so an already translated index gets translated a second time. The existing comment says the broker may translate it again. The same pattern appears in the sibling brokers for control structure submergence, bounding depth, hydraulic grade and energy grade line. All of them are being fixed the same way, by passing the caller's untranslated step onward.

The cleanest fix is to keep the caller's value in a local, requestedTimeStep, before the translation. That local is what goes to the basic broker. The translated timeStep still drives the output reader calls and the -1 check. I don't want to undo the translation or add a flag to the other broker, because every broker already owns its own translation. A test should use a scenario where the reported and hydraulic indices differ. It should check that the epsilonized-node velocity equals the basic broker's value for the same caller step.